Some of the grid tests prove less than they seem to, or repeat checks made elsewhere. The test for leaving a grid that has no bound list, as on the program's first start, calls the protected leave handler through reflection. No focus ever moves, so it shows neither that the Leave event really fires nor that focus reaches the next control. The view's CSV and Excel export checks also repeat the licence window tests. I want the leave case driven by a real focus change, and each export checked in only one place.

Right now Grille_SansSource_QuitterLaGrille puts a VSDataGrid with no data source on the form and shows it. It then finds Control.OnLeave with BindingFlags.Instance Or BindingFlags.NonPublic and invokes it with EventArgs.Empty. The only thing this proves is that the override does not throw when called directly. It never checks that WinForms raises Leave when the user moves away from the grid, and it never checks where focus lands. A grid that holds on to focus, or fails during a real focus change, would still pass. The reflection call also ties the test to a protected member, not to what the user does.

I want to drive this the way a user would. I'll add a TextBox docked to the top as the next control and register a Leave handler on the grid that sets a flag. I'll put both controls on the form with AddRange, show it with Montrer(), focus the grid, then focus the TextBox. Application.DoEvents() lets the queued focus messages run before I check anything. Then I assert that the flag is set and that m_Form.ActiveControl is the TextBox, using Assert.Same. The comment will say this plainly: with no bound list, leaving the grid sends focus to the next control.

There are a few edge cases. Focus() only works once the form is visible and the control can take focus, so the calls have to come after Montrer(). Docking both controls keeps the TextBox visible and able to take focus. If l_Grille.Focus() silently fails, the grid never gains focus, Leave never fires, and the flag assertion catches that. The ActiveControl assertion then separately catches the case where Leave fires but focus goes somewhere else. I'm not adding checks for a grid with a source. That is a different case and this test is only about the first-start state.

The export tests are the second concern. Vue_ExportsOpenXmlEtCsv_Relus writes an .xlsx and a .csv and reads both back. Vue_ExportTableur_ExcelEtOpenOffice drives the Excel stub and the OpenOffice stub. I mean to keep CSV and Excel export checked through the licence window, since that is the path a user actually takes. Before I remove anything here, I need to confirm that the LicenceWindowTests cases really reach ExportCSV and ExportExcel and check their output. If they do, the view tests shrink to Vue_ExportOpenXml_Relu and Vue_ExportTableur_OpenOffice. The OpenXML read-back of title, groups and totals through ClosedXML stays, and so do the Calc cell checks. The removed checks are the CSV header and data lines, and the Excel cells for title, header, user and the "2 / 2" total. Each comment will name LicenceWindowTests so nobody adds those checks back here.

The renames matter because a test name that still says "EtCsv" or "ExcelEt" would suggest coverage that no longer exists. With the CSV gone, the l_Csv path variable and its File.ReadAllLines check have to go too. In the OpenXML test the setup stays as it is: the title, ClearTitleLine, AddTitleLine and Export_Sum_Values.

In the end the leave test should fix two facts: leaving a grid with no source raises Leave, and focus ends on the next control. The remaining view tests should each cover one export format, with no overlap with the licence window tests. Once the changes are in, I'll run the grid tests and the licence window tests together to confirm every export format is still covered somewhere.